Saving a newly created operation planning schema twice, without leaving the form, tries to add it to the repository again. That can create a duplicate or fail the save. After the first save, the schema should behave like any other existing schema: further saves only persist its changes.

Right now `_formMode` is set to New only by NewSchema, and Save checks it. If it is New, Save calls `_agendaRepository.Add(SelectedOperationPlanningSchema)` before `await _agendaRepository.Save()`. Nothing ever sets the mode back. So a second Save on the same form adds the already-tracked schema again. How the repository reacts to a double add still needs a look, but either result is wrong. The fix is to set `_formMode` to Edit right after the Add. From then on the schema follows the same tracked-changes path as existing schemas. I'll update the field's doc comment to describe this transition.

One open point: if `Save()` throws after the Add, the mode has already switched to Edit. That is probably fine as long as the add stays tracked in the repository, but I should confirm it. I could instead reset the mode only after a successful save. Resetting it right after the Add keeps it tied to the add itself.

A test should pin down two things. First, NewSchema followed by two Saves calls Add exactly once. Second, the second Save still persists changes to the schema.